The business-logic components throw DatenbankException with several inconsistently named detail codes for the same kind of failure, for example SpeichernFehlgeschlagen, SpeicherFehlgeschlagen and SchreibzugriffFehlgeschlagen for a failed save. Callers and error handling need one consistent code per read, save, delete and create failure.

In this component, the save path catches any Exception and wraps it as DatenbankException with ExDetail.SpeichernFehlgeschlagen. The delete path wraps it with ExDetail.LöschenFehlgeschlagen. Sibling components use other names for the same failures: SpeicherFehlgeschlagen, SchreibzugriffFehlgeschlagen, LesezugriffFehlgeschlagen, LesenFehlgeschlagen and ErzeugenFehlgeschlagen. So anything that maps these details to messages, or switches on them, has to know every variant. I want to settle on one set of names: DatenSpeichern, DatenLöschen, DatenLesen, and DBErzeugenFehlGeschlagen for the create case. The ExDetail enum itself probably needs a look so the old names are replaced and not left dangling.

Here I only touch the two catch blocks. The catch-all wrapping behaviour stays as it is. Every other component throwing these details must move to the new names in the same change, or the build breaks. The same pass also renames some FilterkriteriumArt members, such as SpesenartID to Spesenart, in other components. A test should assert that a failing save yields ExDetail.DatenSpeichern and a failing delete yields ExDetail.DatenLöschen, with the original exception kept as the inner exception.